Track power is set throughout the app with bare numbers such as 0, 2, 4 and 0x04 on `CommandStation.PowerMode`. A reader cannot tell which value means off, main-track digital or programming-track digital without looking them up, and a mistyped value would go unnoticed. Every power-mode assignment should state its intent by name, and behaviour should stay the same.

In this view model, `e.DrateViaProgrammer.CommandStation.PowerMode` is set to 0 before the pause that precedes direct programming mode. It is set to 0x04 in two places, each followed by a 1.5 s wait before `AutomaticReadConfigurationVariable` is turned on. The other call sites use the same raw numbers, and some comments refer to "mode 4" or "sets it back to 0". The meaning of each value lives only in people's heads. The enum `eCommandStationPowerMode` in BrilaTor.Enums already names the modes: PowerOff, TrackDigitalMain and TrackDigitalProg. Judging by how the other call sites pair them, these probably map to 0, 2 and 4.

I'll use the existing enum and cast it to ushort at each assignment. I won't add local constants or change the property's type. Changing the type would reach into the library and every caller, while a cast keeps the value written identical. I need to confirm that the enum's underlying values really are 0, 2 and 4. If any differs, this stops being a pure rename and changes what the hardware receives. I'll also reword the comment that says power is "set to 0". A test should pin down that each enum member casts to the same number the old code used, so the delays and read sequence behave exactly as before.